Two tests in the admissions test class, one using ApplicationReviewPage and one using ApplicationReviewPage2, start with the same staff setup copied word for word. Each opens the exemption application window and uploads the same list of schools, 10288 (本校) and 10001 (北京大学). If the settings form, the window dates or the school list change, both copies must be edited the same way, and they can drift apart without anyone noticing. I want this setup written once and shared by both tests. The tests must still exercise exactly the same behaviour.

Right now each of the two tests, after getting a staff browser and the masters college and major through `site.MastersCollegeAndMajor`, does the same four steps inline. It loads `Web/Tmsgl/ExemptionApplicationSettings.aspx` and posts an apply window from 2000-01-01 to 2099-12-31 with the context text 接收推免生 and `ShowOnRadio`, submitting through the "保存" button. Then it loads `Web/SystemManage/qggxsz.aspx` and posts an `upFile` named gx.xml through `Imagebutton1`. That upload is a small dataset with two `Table` rows, dwdm 10288 and 10001. The two blocks are identical character for character, including the long inline XML string.

There is no bug here, only duplication. The block is also the noisiest part of both tests. It hides what each test is actually about: the first works through the review page and a regex over `dgData` rows, the second works through the college dropdown on the second review page. Moving the setup out makes each test read as "open applications, apply, review".

I'll pull the block into a private static method that takes the staff `Browser`. It needs nothing from the instance, so static fits. The wait is different: `Apply` reads `site`, so it has to stay an instance method. I'll place the new method next to `Apply`, since the two go together: the schools it imports are the ones applicants name when they call `Apply` with "10288" or "10001". A short summary should say that, so a reader sees why those two codes are in the XML. Another option would be folding the setup into `site.MastersCollegeAndMajor` or into `Apply`. I don't want either. `MastersCollegeAndMajor` is probably used by tests that have nothing to do with exemption applications. And `Apply` runs more than once per test, so the window and school import would be posted again for every applicant.

Order matters and has to stay as it is. The call goes right after `MastersCollegeAndMajor` and before the first `Apply`, because the student registration probably depends on the window being open and the school codes existing. In the first test the `row` lambda is defined after the setup and only reads `staff.Html` later, after the review page loads. So whatever page the helper leaves the browser on does not matter to it. Both tests follow the setup with a fresh `staff.Get` anyway.

The calls to `staff.Post` keep their exact arguments. That includes the null action and `staff.Shown("保存")` for the settings form. It also includes the empty field dictionary, the `Imagebutton1` submitter and the file dictionary for the upload. Posting the same settings and school list in both tests stays as it is, just as it happens today. I can't see any other test in the file doing this setup inline, but I'll search for other uses of `ExemptionApplicationSettings.aspx` or `qggxsz.aspx` before I finish, and switch any exact copies to the helper.

Testing here means the existing tests must keep passing with no change in what they check. The first still finds its applicant row by application number on `ApplicationReviewPage.aspx`. The second still selects `cm[0]` in `CollegeDropDown` on `ApplicationReviewPage2.aspx` and sees the 北大教务部 application from school 10001. If either fails after the move, it means the order or the arguments to the posts changed, and that is what I'd check first.